The scene-building code in our Host namespace wires serialized fields through a shared helper whose one-letter name tells a reader nothing. Calls in the main menu, game and editor builders are already long lines of field-name/value pairs, and the cryptic name makes them harder to scan and review. The helper should have a descriptive name, used the same way by every builder, without changing what any scene ends up holding. The host's script runner has a similar problem with single-letter locals, and the header comment on the helper class no longer says accurately who uses it.

Today every builder calls B.W with a target component followed by alternating field names and values. In this menu builder it wires the list row's icon, title and timeText, the panels' tab toggles, the settings scroll view and bar, the MainMenu's views and buttons, the modal window's areas and texts, the alert panel's colours and texts, the fade canvas, each list panel, and the DataShowcase pages. The values are a mix of components, transforms, Color values and, in the editor builder, a plain int (mapTextureLongSide, 600). So the helper is a general "set these serialized fields" call, probably a multi-pair form of Kit.Set, which the code still uses for single fields such as loadingBall.

The problem is naming, not behaviour. "W" gives no hint that this call does the scene wiring. Readers meet it dozens of times beside B.Fill, B.Loc, B.Btn and B.Tip, which all say what they do. I am renaming it to B.Wire. It reads as the verb it is and stays short enough for these already wide lines.

I could add Wire and keep W as a forwarding alias. That would leave two names for one thing, and stray uses of the old name would never go away. I could also break each call into separate Kit.Set calls. That would make the builders much longer and lose the grouping by target that makes them readable. A straight rename of the definition and every call site is cleaner. If B.W takes a params array of pairs, any call I miss becomes a compile error, not a silent gap.

The definition lives with B in the game scene builder, so that file changes too. Its header comment says B's helpers are what "both game scenes use". The menu builder also depends on them, so the comment should say the scene builders use them. Every call in the game builder (Map, Events, MapCoin, TextPopup, the popup controller, the nation view tooltips) and in the editor builder (TerrainEditor, ImageScalerEditor, MapEditorHandler) needs the new name. I should still search the project for any other caller of B.W. While I am at it, I am fixing the script runner's Run method. Its split words are held in w and its mouse button index in b. Renaming them to words and button makes the "type", "key", "hold"/"release" and "map" cases read plainly, and their logic stays as it is. In this menu file a local named w still holds the modal's Window transform. That is a separate variable and it stays.

The edge cases are about keeping the argument lists intact. The arguments stay exactly as they are: same field names, same order, same nested calls such as B.Loc(...).GetComponent<TextLocalizer>() and B.Tip(B.Btn(...)), so the pairs stay aligned. The loop over "_confirm", "_decline" and "_alternate" builds field names at runtime. It must keep producing the same strings, and it does, because only the callee name changes.

A test should pin down that the built scenes are unchanged. After building the menu scene, the MainMenu's view and toggle references, the modal's button and text fields, the alert's green and red backgrounds, and the fade screen should all be assigned as before. The game and editor scenes should keep their Map texture, Events prefabs and the preview's mapTextureLongSide. For the runner, a short script using "type", "key" and "map ... right" should behave exactly as before the rename.